When the mail list first loads, only the bodies of the opened folder are fetched ahead. The other folders that arrive with that list are never queued. Their lists and messages are therefore missing when the phone later goes offline. All loaded folders should be fetched ahead: list first, then bodies.

`AddToPrefetcher` is private today and only queues the folders it is given. Its try/catch swallows any error, and it never starts the prefetch loop, so a caller outside the service cannot hand it work. I'll make it public. After queuing, it should start `Prefetch` exactly once, guarded by a `_prefetcherLaunched` flag under the `_syncKnight` lock, because the view model may call it repeatedly. I still need to check that `Prefetch` returns quickly rather than running the whole queue while the lock is held. On the view model side, when `UpdateFlds` is set, I'll pass `answer.Folders` minus the opened folder. That call goes on the same pool thread, after `OnFolderLaunched`.

The refresh path has a race. After a folder's list arrives, it reads page 1 straight from `CacheHandler`, which may run before the getter has saved it. That would return no or stale headers. Like the view model, it should wait on `CacheSaveDoneEvent` with the same 5000 ms limit. A test should check that a mail in another folder ends up in both that folder's cached header list and the full-mail cache.